The reports tests only cover More Reports, the navigator's canned reports and a list page's print. The prints that many pages build from their own input go unchecked: Reviewer, the time-off request and review pages, the project journal, vendor bills, the purchase order history and received items, the simple time card, the sheet view and the simple expense log. Mailing a shown report and More Reports rejecting an impossible date are also untested. I want tests proving each print carries the selection made from the page's input, that a shown report can be mailed in a chosen format, and that an invalid date is refused rather than reported.

Today the tests read a print's output by fetching WebiReports/Report_View.aspx and treating that response as the report text, after unescaping the parentheses. The view now holds the PDF in an iframe, so the text I want sits behind the frame's src. The helper should pull that src out of the view page and fetch it under WebiReports/, keeping the same unescaping so assertions like "(Time and Expense Review)" and the "Selection: ..." lines still match.

Most of the new prints need rows to select. The Site fixture's login helpers are shared, so I'll add a private Login that calls LoginAndSeed with a small fixed set of rows: an employee RPE1, a sub vendor RPV1, a project RPP1 owned by RPE1, a vendor bill RPB1 with a fixed GUID, and a purchase order RPO1 on that vendor and project. Fixed IDs let each test assert the exact selection formula, for example {VendorBill.BillNumber} = 'RPB1' or {PurchaseOrder.PONumber} = 'RPO1'.

The pages print in three ways, and I'll follow each rather than forcing one path. Reviewer, PTO review, PTO request and the project journal post lnkPrint, which shows a list of reports, and a postback on lstReporttypes picks one. A shared PrintFromList asserts the report appears as an option before choosing it. The vendor bill, PO history and received items pages use an image button cmdPrint, which posts name.x and name.y, so a small ClickImage helper covers those. The time card, sheet view and expense log first need an employee and a date loaded by postback. Only then does the page render PrintTEReport or PrintELReport, so I assert that markup before posting lnkPrint.

The date ranges are what the tests should pin hardest. A week shown around 2026-01-14 should select Date(2026, 1, 11) through Date(2026, 1, 17). The sheet view's Month period on February 2026 should end at the 28th. Reviewer's explicit from and to dates should appear as given, combined with the employee range. These catch off-by-one and wrong-bounds mistakes in how each page builds its formula.

Mailing needs a real SMTP endpoint, so the class takes a MailSink as a class fixture and the test points the BQSTable SMTP settings at 127.0.0.1 on the sink's port. The view's E-mail button opens frmGlobalEmail.aspx with the format read from ddEmailType. I'll take the URL parts from the decoded window.open call and put in 1 for Excel, then check that the attachment name is Terms.xls. After sending, I'll wait for the message and check the subject. The sink prints each line as b'...', so the attachment's base64 lines have to be collected after the filename header, stripped and decoded. Then I can assert the workbook contains "<h3>Terms</h3>". This test logs in as supervisor and prints Terms, so it doesn't need the seeded rows.

Two refusal cases matter too. The existing missing-file test should also assert no Report_View.aspx is opened, so the alert isn't followed by a popup anyway. More Reports should refuse February 30 with its "Please Enter Valid Date(s)." alert and never open the view. This follows the existing OpenReport helper with the TimeEntry.TEDate field and an explicit date after the Last Year choice.